When the main menu opens after a stage is cleared, the map's flag does not show where the player stands. Nothing places it on the current stage's slot, and nothing walks it there from the slot just cleared. The flag should stand on the current stage. After a clear, it should animate from the cleared slot to the next one and then stop, so the map shows the player's progress.

Today SceneMain.Start loads the tables and PVP data, sets the UI to READY_TOUCH, and does nothing with LastUnClearedStageFlag. The flag is never initialised or moved, and PlayAnimation stays as it was. The map's slots are laid out by StageUI, which probably happens in its own Start. So I make Start a coroutine and yield one frame before I look for the slots. I find the slot whose id matches stageMark. If PlayAnimation is set, I also find the slot at stageMark - 1. I Init the flag at the grid's localPosition plus the slot's localPosition, using the from slot if there is one and the current slot otherwise. Then, only when animating, I call GoToDestination, and afterwards I clear PlayAnimation. The flag measures its path from a fixed offset of 70, so the test scene's grid and panel positions need fixing to match. The camera and UIRoot scale also have to be correct for the world positions to line up.

For testing, the host's Show gains a per-slot state line ("Slot_5: 10 …") and a flag line. The flag reads "on stage N" when its position is within 1 of a slot, and "moving" while its coroutine runs. The old label assertions change to the new slot format. The new test clears five stages with stageMark 5 and reloads Main. It then checks that the flag is moving after a few frames, stands on stage 6 later, and that PlayAnimation is reset. An edge case is stageMark 0 with PlayAnimation set: there is no previous slot, so the flag just stands still.